When nwbc is started with a URL but the configuration forbids temporary connections (ALLOW_TEMPORARY_CONNECTIONS set to False and read-only), there is no check that the program refuses the start properly. It should show its message and keep waiting for the user to close it, and it must not log on. A regression here could silently let a locked-down configuration be bypassed.

The existing tests drive logons in-process through TestSystem, but the URL-start refusal is only reachable from the command line. So I run the built nwbc.exe under mono with a URL pointing at the test backend's port. I point NWBC_CONFIG_DIR at a fresh folder under TestEnvironment.Folder whose NwbcConfiguration.FileName holds ALLOW_TEMPORARY_CONNECTIONS as False and read-only. Driving the real executable rather than calling the configuration check directly makes the test cover what a user sees.

The message box is modal and holds the process until someone closes it, so nothing ends on its own. I close stdin, wait 5000 ms, and kill the process if it is still running. I assert that it did not end, because an early exit probably means a crash or a silent return rather than the message. Stdout is redirected so I can assert it never contains "Logged on". A timing edge remains: a slow machine could still be starting up at 5 seconds. That would still leave the program running, though, so the assertion holds.